In the transaction-process screen, when running for external managers, a user can open the cash/CP stock-code mapping list, add a row, fill in the external manager CP code, CP code and stock code, and press Save. The new row does not get saved properly, because the table also requires a key-in date, a key-in user, a full CP name and a BBG ticker, and the grid has no way to enter the last two. Newly added mapping rows should save with every column the table needs.

Today LoadMapCashCP in FormZALRORENMapCashCPList fetches the table from GetaaDORDAVIOMngExtMapCashCPPdf and binds it to GridMap as it is. A row added with BtnAdd gets only the values the user types into the visible grid columns. KeyInDate, KeyInBy, FullCPName and BBGTicker stay null. The table needs them, so the update through Update_aaDORDAVIOMngExtMapCashCPPdf probably fails or gets rejected for a new row. FullCPName and BBGTicker have no grid column, so the user has no way to supply them.

I want the DataTable itself to carry the values. I will set DefaultValue on those columns, the same approach FormCTMMapFundList already uses for SourceType. KeyInDate takes UtilityService.g_dtSysNow, KeyInBy takes SecurityManager.CurrentUser.U_ID, and the name and ticker take empty strings. That means I don't have to hook the grid's new-row event or patch rows inside the save handler, and every path that adds a row gets the defaults. Save stamps the date and user again anyway, so the defaults only have to satisfy the table. FormCTMMapFundList has the same gap for KeyInDate and KeyInBy, so it gets the same two defaults next to its SourceType one.

The test opens UcRPTranProcess and sets CmbIntExt to the external index so the mapping button appears. In the dialog it adds a row, fills the three visible cells, saves and closes. It then checks that the second message says the save succeeded. It also checks that the sent update request contains the typed codes, FullCPName and BBGTicker elements, the faked system time as KeyInDate, and the test user as KeyInBy.